Several test classes each carry their own copies of the same small helpers: the UI shortcut, finding a child by path, clicking it, clicking at a screen point, and recording UI messages. The copies have drifted apart. I want one shared set that every test reuses, so new tests stay short and behave the same way.

In this test class I keep a private `UI` property that returns `VLabUIComponent.Instance`, plus `Find` and `Click` helpers. `Click` does `Pointer.Click` on `transform.Find(path).gameObject`. Other test classes define the same things, sometimes with small differences. One file's `Click` goes through `wnd.transform.Find`. One file's `Heard` lacks `IMsgSender`, and another file's `Listen` takes a single name where the first file's takes several. One file has a `MouseClick` on a GameObject that does the same press/frame/release/frame sequence as `ClickAt`.

All these tests already derive from `UnityTest`, which holds `Engine.Reset` in `Dispose`. That makes it the natural home, so I move the helpers there as protected statics. Here I only delete the local copies. `Start` and the tests keep calling `UI`, `Find` and `Click` and resolve to the inherited versions with the same behaviour. A local helper with the same name would hide the inherited one, so every duplicate must go. Running the existing tests unchanged is the check.